Exporting to Microsoft Graph probably fails once a calendar set to export jobs has a job in the export window. Reading the change dates of the jobs, planning and absences seems to produce a broken date comparison in the query. The export should read those dates and finish without an exception. The same date handling is also used by contract end-date lookups, job-merge audits, contact-sync archiving and the overdue-invoice check, which should all work too.

The change-date readers in the MSGraph export build their SQL with placeholders for the date bounds, such as "EP.StartDate >= {0} and EP.EndDate <= {1}". They then pass the output of CurrDb.FormatDateAndTime to Data.Sql.Format as arguments. My guess is that Sql.Format treats its arguments as values to be escaped or quoted, not as raw SQL. A date literal that is already formatted then gets changed and the comparison breaks. The cleanest fix is to put the formatted date straight into the query text and keep Sql.Format only for the parts it handles well: table names, IDs and tokens like {true} and {!dad}. The same pattern appears in the EngineerPlanning lookup, TContract.GetListEndDate, the job-merge audit query, the ContactSync archive updates and the overdue-invoice query, so I change all of them. In the first ContactSync update the remaining placeholder numbering has to shift, so the ID list is {0} in both. The other callers still need a look for the same pattern.

The current test only covers purging archived uploads. Because no job lies in the window, the job query probably never runs with data. I will extend it with a calendar that has ExportJob set, a company (the job query inner-joins Company), and a job from 9:00 to 17:00 today, so it lies inside the bounds. The test then runs the export for that same user and checks that the result has no exception.